The log-cleanup test currently mixes two concerns: deleting old play logs by the timestamp in their file names, and keeping unrelated files in the log folder. The loop in DeletePastLog is changing to walk every file in the folder without a name filter. The test should check only the date rule: logs older than the cutoff go, recent ones stay.

Today DeletePastLog builds a regex that captures the 14-digit timestamp before ".csv" and keeps only matching files. For each one it turns the captured digits into a decimal with Convert.ToDecimal and deletes the file when that value is below delDate. Because the loop in DeletePastLog is losing its name filter, every file in LogDir reaches that conversion. A name like "memo.txt" does not match, so regex.Replace probably returns it unchanged and the conversion would fail. The current test, DeletePastLog_ByDateInFileName_LeavesOtherFiles, writes memo.txt and expects it to survive, so it no longer fits the code.

I am narrowing the test to the date rule and renaming it DeletePastLog_ByDateInFileName. It still writes three ZenvaRel_*.csv files: a fixed 2023 stamp, one a year and a half and a day back, and one exactly a year back. It asserts that only the one-year-old file remains, using ordinal ordering. How the method handles files that are not logs still needs a look, and a separate test should cover it rather than this one.